The launcher service carries throwaway locals that add nothing. One is a shell flag that is only ever true. Another copies the write-file metadata before passing it on. The same clutter shows up in a few sibling services. I want these inlined so the code reads plainly, with no change in behaviour.

In Launch, a local useShell is set to true and used only to fill UseShellExecute when no startInfo is passed in. Nothing else reads or changes it, so the literal true can go straight into the initializer. Callers that pass their own startInfo keep their own UseShellExecute value. Further down, inside the null check on WriteFile, writeFileData is copied and then handed directly to FileUtils.WriteFileFromMetaData. Passing media.LaunchParams[launchParamItemIndex].WriteFile directly is the same call, because the null check just before it still guards the value.

I am not restructuring anything, such as pulling out a LaunchParams element variable. That would widen the change past pure cleanup. The same kind of tidy-up applies elsewhere. FindFirstInstalledApp and FindFirstInstalledMedia assign null to a value that is already null, which does nothing. There is a redundant arg/description copy in CommandRegistry and a temporary launchParam in the shortcut parsing. Existing tests should pass unchanged. Worth pinning down: a default startInfo still has UseShellExecute set to true, and WriteFile metadata still reaches the file writer.